The race dialog tests carry their own copies of helpers that other test classes also define: the price salt constant, a fake button maker, a label reader and a mission progress reader. They call every race helper through its class name and repeat the garage menu taps to pick a match. Two tests spend up to a minute of simulated driving just to win. Guide race behaviour is mixed in with the 1 VS 1 and Test Drive checks. I want these tests shorter, quicker and built from shared helpers, with the Test Drive test confirming that the chosen match really starts.

Right now RaceDialogsTests declares its own `salt`, `button`, `text` and `achieve`. GarageTests and WidgetTests each hold their own copy of `salt`, and GarageTests and WidgetTests each build the garage in their own way. Every race call reads `RaceTests.load`, `RaceTests.go`, `RaceTests.drive` or `RaceTests.activeStars`. Gold is read as `LocalDB.gold - salt` in one place here, while RaceTests reads it raw. I want one home for these shared pieces. `TestGame` gets the salt, the button and text helpers and a `gold()` reader. RaceTests gets `achieve` and a `guide()` entry. With `using static TestGame` and `using static RaceTests` in place, this file calls `load`, `go`, `drive`, `activeStars`, `button` and `text` unqualified and keeps only its `finish` helper.

The Test Drive test walks the garage by hand: boot, clear the force guide, Start, ShowSelectLevel, pick level 0, wait a frame, toggle the fifth match, then Race Now. GarageTests now offers `garage()`, which taps Start by default, and `choose(g, level, match)`, so the test becomes two calls. That shortcut hides the steps, so I also want it to assert what picking match 4 of level 0 should produce. The loaded scene must equal the match's `scene`, `curCfgMatch` must be that exact match object, and `curCarIdx` must be its `needCarIdx`. This checks the selection instead of only assuming it. The test then ends the race with `finish(p, 1)` instead of driving for up to 60 seconds.

For 1 VS 1, one test checked the win (rank "1", three stars, score "320", stored star 3) and another checked second place. Each loaded and started its own race. I'm merging them into one test. It checks that there are two ranked racers and that the rank label ends in "/2", then finishes second and checks rank "2", no stars, "40" and no stored star. A comment will explain the 40: (30 + 5 × match index 2) × 1. The first-place 1 VS 1 numbers go. I believe the classic race test in RaceTests already covers the rating from a win, though it pins the rank table, not this 1 VS 1 figure. The real win drive was also the slow part.

The two guide tests, refusing pause while the guide forces its steps and granting coins without keeping a result in the guide race, don't belong in a file about 1 VS 1, Test Drive and the race dialogs. They should move next to the new `guide()` helper, probably in RaceTests. I still need to check where they end up, so that neither assertion is lost. Both rely on the tap and an 8-second step, which is exactly what `guide()` wraps.

There is one edge I must get right. The rating test compares `gold0 + coins` with the money panel text, which shows the real coin count. That only works if `gold()` returns the amount with the salt taken away, as the old `LocalDB.gold - salt` did, so I'll confirm its definition. With `using static` on two classes, any name clash between RaceTests' private `btn` and TestGame's `button`, or between local variables and `gold()`, would be a problem. That is why I'm renaming the local `gold` to `gold0`. `load` in RaceTests also stops setting `XGlobal.curBigLv = 0`. That is fine only if boot already leaves it at 0, and I need to check that.

After the rewrite, the tests should pin down these points. The Test Drive match is the one chosen, with its scene, config and required car. The trial car is the Viper at car 1's top speed. Second place in 1 VS 1 scores 40 with no stars. The VIP coin and bonus arithmetic still matches the displayed money. The guide checks should still pass wherever they move.